The Coach walkthrough test doesn't start the way a real first-time user does. It plants "Ann" on the server before launch, so the README's opening steps are never exercised: adding a new user, typing a name, confirming, and picking that user. The questionnaire fixture also has its COG and SOM scores the wrong way round for its own answers. The Coach tests should follow the documented first run from the empty user screen to the Limbus welcome, and the stored test should carry scores that match the answers it records.

The first Coach test currently calls the User helper to create Ann with no section, no baseline and no questionnaire. It then runs the app until "Welcome to Limbus" and pages through the intro with Next and Prev. The later assertions only need Ann to exist and be current, so everything before the welcome screen is skipped. The user-creation screen and the choose-user step are never driven in this scenario. That is the path the README tells people to take first.

I want this test to drive that path through the UI. It waits for "new user", clicks the name field at 700 352, types Ann, clicks ok, waits until Ann is listed, clicks Ann, and then waits for the welcome as before. I'm using coordinates for the field because the script seems to need a position rather than a label to focus it; that is worth a second look if the layout moves. I'm dropping the helper call for this test only. The others still need baselines and tests set up in advance, and building those through the UI would be slow and beside the point. With no users on the server, the app should open the new-user screen, and the "until" waits absorb startup time. The existing assertions stay the same: the navigation order through Level1IntroVideo, WhatIsStress and AmIStressed, the "How do you know when you're stressed?" label, and the BaseLine message being sent. They now also confirm that a user made through the UI reaches the Coach with the same behaviour.

Separately, the Questionnaire constant says COG 12 and SOM 18. Its odd-numbered answers (4, 2, 4, 2, 4, 2) sum to 18 and its even-numbered ones (3, 1, 3, 1, 3, 1) sum to 12. So the scores are probably swapped relative to how the subscales are split. I'll set COG to 18 and SOM to 12. I also need to update the assertion on the test stored for Ann so it expects COG="18" SOM="12". Otherwise the fixture and the check would disagree.

The test should pin down three things: a user created and chosen through the UI lands on the Coach welcome, the intro navigation and baseline message still happen, and the saved questionnaire keeps every answer along with consistent subscale scores.